Crafting at the workbench does not work end to end. A player who knows a blueprint can open the crafting screen, pick the blueprint and press craft. But nothing then counts the craft down over game time. Ingredients are never used up, the product never arrives, and the crafting task is never finished. A craft should take its blueprint's time while the player works it. When that time is up, the ingredients should leave the inventory, the product should be added and the task should end. There should be a test covering this, using the starting wooden crate blueprint.

Pressing the craft button on the crafting screen already gives the player the crafting task, and `CurrentCraftingData` holds the chosen blueprint, a `Started` flag and `RemainingTime`. I haven't found anything in the main loop that advances that data. Each tick loop calls `CurrentSimulation.Run(toRun, r)` and moves on. So the task just sits there. The test scenes also never build the crafting screen, which means the headless test can't reach it. I still need to check that the screen's prefab set-up gives it the option labels and the blueprint and resource row prefabs it expects.

I plan to put a small `UpdateCrafting(ticks)` in its own partial of `GameData` and call it right after `CurrentSimulation.Run` with the same `toRun`. That way the craft uses the same time base as everything else. I'd rather do this than count down inside the screen, because the screen closes when the craft starts and the time has to run with the menu shut.

The method returns at once unless the player's current task is the crafting task. If that task is running but `Started` is false, the craft was stopped on the screen, so the task is cleared. Otherwise `RemainingTime` goes down by the ticks. At zero or below, each ingredient is removed, `ProductAmount` of the product is added, `Started` and `RemainingTime` are reset, and the task is cleared. Ingredients are taken at the end and not at the start, so a cancelled craft costs nothing.

The test pins down the whole flow: the screen opens from the workbench and blueprint 9530 shows the crate as its result. After pressing craft, the screen and menu are closed and the task is crafting. After 90 frames, which the test's comment calls half an hour in, the three wood are still held and there is no crate. Once the task clears, the wood is gone, one crate exists, `Started` is false, and nothing was thrown.